The system-administration module cannot yet handle program groups, program notes, role-to-menu assignments, or audit trails for roles and programs. The entity classes for roles and programs map only an ID, code, name and active flag. Screens can't record who created or last changed a record or when. Programs can't be put into a group. There is no read model for listing programs with their group name, for listing roles, or for showing each program's view, create, update and delete rights for a role. Please extend the role and program data so these admin screens can be built.

Right now the LINQ-to-SQL mapping for roles has RoleID as the primary key, plus RoleCode, RoleName and a nullable Active flag. The program entity is the same shape: SysProgramID, ProgramCode, ProgramName and Active. That is enough for a basic lookup. It is not enough for the admin screens we want, which need to show grouping, notes and audit details and save them back. The new program-group, menu and knowledge-base entities follow one convention: CreatedBy, CreatedOn, ModifiedBy, ModifiedOn and LastAction, with the dates as nullable DateTime. Roles and programs should match it, so that the shared save logic can treat every entity the same way.

On the role I add RoleMenu and the five audit columns. On the program I add SystemGroupID, which links to the new program-group table, and Note, plus the same audit columns. The DateTime fields mean the file now needs a using System. I also add two view mappings that are read-only and have no primary key. SysProgramView brings in GroupName and ModifiedOn so a list can show them without a second lookup. SysUserRoleView is a slim list of roles. Last, I add SYS_GetProgramRoleResult, a plain result class with no Table attribute, for a stored procedure that returns each program with its group name and the nullable AllowView, AllowCreate, AllowUpdate and AllowDelete flags. I could have built this as a join in the code instead. A procedure result keeps the permission matrix logic in the database, which matches how SYS_GetMenuRoleResult is done.

Column names have to match the database exactly. The view classes have no key, so they must only be read, never inserted or updated. The permission flags are nullable because a program with no grant for the role probably comes back as null, and the calling code needs to read that as "not allowed".

Other work still needs checking. The data context has to expose the new views and declare the procedure method. The database needs the new columns, views and procedure. A test should query SysProgramView and check that GroupName is filled for a program that has a group. It should also call the program-role procedure for a role with no grants and check that it returns without error, and that the flags are null or false.